The license status enum has several names for the same statuses: LicenseOK, KeyValid, LicenseExpired, KeyExpired, ExpiredNg, SeatsExceededFailure, SeatExceeded and others. The server code is moving to one name per status. The settings screen's license remarks must use those same names. They must still show the same remark for each status, so client and server agree.

The settings view model chooses a license's remark with a switch on license.LicenseStatus. Valid licenses, seat-exceeded, seat-collection and wrong-product statuses get no remark. Expired licenses get LicenseExpiredRemark. Validation and key failures get LicenseInvalidRemark. Any other status falls to the default case and gets LicenseNotUpdatedRemark. The server code is standardising on Valid, Expired, LicenseLimitExceeded and LicenseWrongProduct. Once the older aliases go, this switch uses names that no longer mean the agreed statuses. It may not even compile. The fix is to rename the case labels only and keep every branch's behaviour the same.

I am not changing the remark mapping itself. The comment above the switch describes it, and it should stay true. I still need to check three names in the enum: LicenseValidationFailure, LicenseKeyFailure and SeatsCollectionFailure. If any of them now has the same value as a renamed member, the switch gets duplicate case labels. If any was removed, its case label no longer compiles. A test should check each named status and one unlisted status, and confirm that each gets the same remark as before.